Adding an Outlook calendar source fails when the Outlook objects it receives are ordinary managed objects rather than COM wrappers, for example test fakes. Cleanup then throws, a per-store error is logged, or folder tree building aborts. Cleanup should quietly skip anything that isn't a COM object and keep releasing real Outlook objects as it does now, so the calendar tree builds either way.

The view model walks the Outlook session's stores, finds each store's default calendar folder and recurses through its subfolders. It calls Marshal.ReleaseComObject unconditionally on store, calendarRootFolder, stores, session and each recursed folder. ReleaseComObject throws when its argument is not a COM object. Inside the per-store try, that turns into a logged failure for that store. The releases of stores and session after the loop, and of folder in the recursion, sit outside that per-store catch, so they can probably end the whole tree-building pass. The sibling Outlook source, the tasks source and the schedule item release their objects the same way, so the fix has to reach all of them. That includes outlookApplication, importCalendar, exporter and the FindCalendar fallback.

I'm guarding each release with Marshal.IsComObject rather than wrapping it in a try/catch. A catch would also swallow real release failures on genuine COM objects. A shared helper would be tidier, but these files don't share an obvious home for one, so an inline guard keeps each call site plain. Nulls are unaffected: IsComObject rejects null just as ReleaseComObject did. The null calendarRootFolder path still releases only the store. A test should feed managed fakes for the session, stores, store and folders and check that the tree and log come out without errors.